The gameplay prefab registration class covers two unrelated groups of Addressables: the label "gameplay" assets that Assets.Preload loads, and the label "stadium" assets that Game.LoadStadiumList and Game.LoadStadiumAddressable load. Because of this mix, the class is harder to read and maintain. Split the stadium registrations away from the gameplay ones. Keep the same addresses, labels, stadium order and the public STADIUMS list, so callers see no difference.

At present GameplayPrefabs is one static class. Its summary names both labels. It holds the public STADIUMS array ("Neo Tokyo", "Stadium", "Training Field", kept in StageSelect's button order). Its single Register method tags the HUD, pitch, cursor and goal net material with "gameplay", and at the end it loops over STADIUMS to register each stadium under "stadium" through a small BuildStadium helper that just returns an empty GameObject with that name. The stadium part has nothing to do with the gameplay preload. It only sits in this class because it grew there.

I'll make the class partial and move the stadium array, its own [AssetRegistration] method and the registration loop into a new file. There, the factory can be an inline lambda creating the named GameObject, and BuildStadium goes away. Keeping the same class name means GameplayPrefabs.STADIUMS still resolves for existing callers, which a separate class would break. I'll keep the per-iteration copy of the loop variable, following the existing pattern. The new registration method needs a distinct name, because Register already exists in the partial class. I'll also narrow the summary to the "gameplay" label. I still need to check that the registry picks up a second [AssetRegistration] method on the same class. A test should confirm that all three stadium addresses register under "stadium", in the same order, with the gameplay set unchanged.